Chat lines sent by other clients never show up in the chat window, and neither do the notices about a dropped connection: the reconnect attempt count and the final "reconnection failed, notify the administrator" message. The socket still receives the data and the heartbeat still counts misses, but nothing reaches the message list. Users therefore can't read each other's messages or tell that the connection is gone. Received chat text and the connection-loss notices, in each of the three supported languages, should appear in the window just as locally sent lines do.

When a "Chat" message arrives, the receive loop hands rAry(1) to AddInfo through Me.BeginInvoke, wrapping AddInfo in an EventHandler delegate. The heartbeat code works the same way. After each missed beat it posts the reconnect notice with reConnect in Traditional Chinese, English or Indonesian, depending on 系統語言_cb.Text. When reConnect reaches 5 it posts the failure notice, then closes cliSocket and disables Timer10. Every one of these calls passes a one-element object array.

An EventHandler has two parameters, a sender and an EventArgs. When WinForms marshals such a delegate onto the UI thread, it probably expects either no arguments or both of them, so a lone string does not get through. AddInfo most likely reads the text from its sender parameter. Because the call is posted with BeginInvoke, the failure happens later on the UI thread and not at the call site, which would explain why the receive loop and heartbeat carry on while no line ever shows up.

I could switch AddInfo to a delegate that takes just a string, or post a lambda that closes over the text. Either one means changing AddInfo's signature or touching every caller. The smaller fix is to keep the EventHandler form and give each array a second element, EventArgs.Empty, so the argument count matches what the delegate declares. AddInfo's body and how it uses sender stay the same. I still need to check the rest of the class, such as the connect path and the local send echo, for any other BeginInvoke or Invoke of AddInfo that passes a single argument. Calls that already work should be left as they are.

The reconnect count must still appear in the text. The fifth-miss notice has to be posted before the socket closes, and its order next to the close and the timer shutdown should not change. A test should have a second client send "Chat|other : 你好" and confirm that the line ends up in both ListBox1 and RichTextBox1. Another test should point the form at an address with no server, drive HeartBeat past five misses, and check that the disconnect notices and the final failure text are shown. It is also worth checking that answered heartbeats add no "disconnected" line.